The image view element renders only src and alt, so its displayed size can't be controlled. The element already carries a Width, but that never reaches the markup, and there is no way to set a height. Views need to size images explicitly.

Right now Render returns early when the element isn't Visible. Otherwise it writes an img tag with src from TextOf(Source), alt from TextOf(Alt), and then the generic WriteAttributes output. Width lives on MVCViewElement, but this element never turns it into an attribute, so any width a caller sets is lost for images. I'll add a Height property of type System.Web.UI.WebControls.Unit. That matches the type I expect Width to have, so the pair reads the same way. The doc comment will point at Width as the other dimension rather than adding a second width property. Both values get written through WriteAttribute, before WriteAttributes, keeping the order of the existing writes.

I still need to check whether WriteAttribute has an overload that accepts a Unit. I also need to confirm it skips empty values, so an unset Unit.Empty doesn't produce width="" or height="". If it doesn't skip them, I'll have to guard here. Another question is whether the base WriteAttributes already emits width. If it does, the tag gets the attribute twice. A test should render with neither value set and expect no size attributes, then with both set and expect each once, and then check that an invisible element still renders nothing.